Room area from the Revit model is set to sync both ways, so values coming from Galtenix can overwrite the area Revit calculates. The area should flow only from the model into Galtenix, so that Revit stays the source of truth for measured room data.

Right now this configuration maps ROOM_NUMBER into Galtenix and ROOM_NAME out to the external application. DesignedGrossArea against BuiltInParameter.ROOM_AREA, however, is Bidirectional. ROOM_AREA is a value Revit computes from geometry, so pushing a Galtenix value back into it makes no sense, and it probably fails on write. The fix is to make that element ToGaltenix. I'm keeping the element instead of dropping it, because Galtenix still needs the measured area.

The same mistake turns up in other builders. The room builder syncs area, perimeter, height and the architect number both ways, and the space builder does the same with the room number. I'm making all of them one-way in the same pass. The direction names are also being aligned on ToGaltenix, ToExternalApplication and Key across Revit and ArchiCAD, so code that checks the old names, such as the updater's exclusion filter, needs to follow. A test should confirm that the built configuration reports ToGaltenix for ROOM_AREA and that an update never writes Galtenix data into that parameter.